The audio cast node announces the stream to the server as MPEG at 128 kbps, which probably does not match what the encoder sends. It also unpauses the encoder even when the cast connection fails, so failures go unnoticed. It should announce an Ogg stream at 80 kbps, report whether the connection worked, and start encoding only when it did.

Right now BassEnc.CastInit is called with "audio/mpeg" and a bitrate of 128, and its return value is thrown away. EncodeSetPaused(encoder, false) then runs no matter what. The comment just above that call already warns that unpausing before CastInit succeeds encodes audio with nowhere to send it, so the code breaks its own stated rule. The content type and bitrate are probably left over from an MP3 setup. The encoder feeding this cast is likely Ogg, so the server and its listeners get wrong stream metadata. I will pass "audio/ogg" and 80 and keep the public flag. I will also update the comment so it names 80 as the bitrate.

I will keep CastInit's result in a bool and pass it to the existing debugState(bool) helper. That way a failed connection shows up next to the Dlog lines that already log the encoder and Bass.LastError. I could add a separate logging path instead, but reusing debugState is simpler. The unpause call goes behind that bool. On failure the encoder stays paused instead of encoding into nothing. Nothing retries here, so a failed cast needs a new setup call to recover. A test should check two things. The cast must be opened with "audio/ogg" at 80. A failed CastInit must leave the encoder paused, while a successful one unpauses it.